When a recipe is printed, the user has no say over which sections appear. Notes, nutrition and photos should each be something the user can turn on or off for printing. The choice should be remembered between sessions, and all three should be on by default so existing output stays the same.

The settings class already stores per-user preferences as static properties backed by GetAppSetting and SetAppSetting, with the default passed to the getter. Nothing there records what a printed recipe should contain, so the print path probably emits every section every time. I'll add three independent bool properties, one each for notes, nutrition and photos, and default all of them to true. Someone who never touches the options then prints exactly as before.

I'm using separate flags rather than one combined enum or bitmask setting. That keeps them in line with the neighbouring bool settings, and each maps straight onto a checkbox. The print code and whatever options UI exposes these still need wiring, probably in other files. Meal is also gaining a Notes field, so the print output may need to decide whether meal notes follow the same switch. Tests should pin that each getter returns true before anything is stored, that a false written through the setter reads back as false, and that changing one flag leaves the other two untouched.